Several UI test classes each carry their own private copies of the same small scene helpers: finding a text, checking whether an object is active, and clicking a numbered child. The copies are drifting apart. They should share one set of helpers so that fixes and behaviour stay the same across the tests.

In this tianti test class, Active, Txt and Click are private helpers that repeat code found elsewhere. Txt asserts that an object is found and is activeInHierarchy before it reads its Text, and Click invokes the Button on the i-th child. Other test classes have the same bodies, with small differences. In the actWeek test, Txt does not check activeness. I plan to put these helpers on InGame as internal statics and bring them in with using static tests.InGame. That lets each class drop its copies and keep its existing call sites.

The difference in Txt is the edge case. This class needs the strict variant, so I keep a local Txt that calls ActiveTxt rather than relying on the looser shared Txt, which would hide inactive panels. I also note the choice in a doc comment. Click stays as a thin wrapper around ClickChild. The tests themselves should behave as before.